The tool-collision script for the dental tools has a lot of noise. Many places take a long route to reach a transform or a component, for example `other.gameObject.transform`, `this.gameObject.transform.parent.gameObject.transform` and `this.transform.gameObject.GetComponent`. The script also has a leftover static dictionary, an unused `System.Collections.Generic` import, and local sprite variables that are fetched and then never read. I'd like the script tidied so it says what it means and drops dead code. Gameplay must stay exactly the same. This matters because the script is hard to read, and the same cleanup is being applied across the other scripts.

The collision script on each tool does everything through fully spelled-out chains. In `Update` it positions `teethPolishGrid` via `teethPolishGrid.gameObject.transform`. In the trigger handlers it sends `SetTool` with `this.gameObject.transform.parent.gameObject`. It rotates `refForcep` through `refForcep.gameObject.transform` and sends `setDown`/`setUp` with `other.gameObject.transform`. It iterates children with `gameObject.transform.parent.gameObject.transform`. It checks the grandparent's name through `this.transform.parent.gameObject.transform.parent.gameObject.name`. None of this is wrong, but `Component` and `GameObject` both expose `transform`, `GetComponent`, `SendMessage` and `name` directly, so the `.gameObject` / `.transform.gameObject` hops go somewhere and come straight back.

The dead code is also plain to see. The static `Dictionary<string, int> bg` is never touched in the parts I'm editing, and it is the only reason for the `System.Collections.Generic` import. In the forcep branch, `toothPart` is fetched with `GetComponent<tk2dSprite>()` and never used. The same goes for `holeSprite` in the sprite-selection handler. Those calls do work and give nothing back. Before deleting `bg` I still want to search the whole script for other references, since being static and private it could only be used inside this class.

I'll shorten each chain to its direct equivalent. `refForcep` is a `GameObject`, so `refForcep.transform` and `refForcep.SendMessage` are the same calls. `clone` comes from `Instantiate(...) as GameObject`, so `clone.AddComponent("Whitener")` is identical. `transform.parent` is already a `Transform`, so iterating it in the `foreach` walks the same children. `this.transform.parent.parent.name` reads the same name as the long form, because a Transform's name is its GameObject's name. `this.GetComponent<tk2dSprite>()` on a MonoBehaviour looks at the same object as `this.transform.gameObject.GetComponent`. I'm deliberately not caching transforms or components in fields, and not replacing the string `SendMessage`/`AddComponent` calls with typed ones. That would change behaviour or lifetime, and it goes beyond a readability pass.

For edge cases, the null behaviour is unchanged. If `transform.parent` is null, both old and new forms throw at the same point, and `Update` keeps its `teethPolishGrid != null` guard. I'm leaving the odd ordering in the sprite check alone, where `teethPolishColor.spriteId == 34` is read before the `teethPolishColor != null` test, because reordering it would be a behaviour change. I'll also leave the `Slerp` with a `t` of 30f as it is.

Other scripts have the same patterns and should get the same treatment so the codebase reads consistently. That covers `base.transform` and `gameObject.transform` in `referenceForcep`, the temporary `Vector3` there, `refForcep.gameObject.SendMessage` in `tool`, and `this._tool.gameObject.transform` in `tools`. It also covers `this.transform.gameObject` in the screen scripts and `other.gameObject.transform.parent.gameObject.name` in `OtherProgressiveActions`. Nothing public changes, so no caller needs updating.

There is no behaviour to pin down beyond equivalence, so the check is a regression pass. The project must still compile after the import is removed. The polish grid should still snap to its two positions depending on whether it is named "2". The forcep reference should still rotate and receive `setDown` for d1–d8 and `setUp` otherwise. The water child should still toggle on enter and exit under "suck"/"water". Dirt should still clone with a `Whitener`, and stickers and polish colours should still apply as before.